The object rule comparer's Equals dereferences its arguments without checking for null, so comparing a rule against null throws. Equality should just return false when exactly one side is null. Callers filtering rules by target object rule should not have to guard against this.

Right now the comparer's Equals returns true when x and y are the same reference, and then reads x.RuleType and y.RuleType directly. If one argument is null and the other is not, that access throws a NullReferenceException. WhereTargetObjectRuleEquals works around this by filtering out rules whose TargetObjectRule is null, and its comment says that is because the comparer would dereference a null rule. The comparer ought to handle null itself, as equality comparers normally do, so every caller gets the same behaviour.

I'll add a check right after the ReferenceEquals shortcut: if either side is null, return false. Two nulls are already handled by ReferenceEquals and count as equal. The filter can keep its null exclusion, because I want rules with no target to stay excluded even when the argument is null; only the comment's reason goes away. GetHashCode probably needs a look for null handling too. Tests should cover Equals(null, rule), Equals(rule, null) and Equals(null, null), plus the filter with a null argument still returning no rules that lack a target.